Several road editor tests only clean up after themselves when every assertion passes. When one fails partway, the cloned road stays loaded, the tool keeps pointing at it as the prefab being edited, and the test prefabs stay registered. The next tests then start from that leftover state, so a single real failure turns into a chain of confusing ones. The clone-naming test is hit hardest, because it expects the name "Basic Road0" to be free. Each of these tests should leave the editor and the prefab collection as it found them, whether it passes or fails.

Three tests in this class end with their teardown written as ordinary statements. The picker test registers the template and the placed road under "Test" with `PrefabCollection<NetInfo>.InitializePrefabs`. It clones the picked road and edits it, then clears `tools.m_editPrefabInfo` and calls `AssetEditorRoadUtils.ReleaseRoad(road)` at the very end. The lane test does the same kind of teardown after its lane edits. The naming test creates up to three clones and releases them one by one, mixed in with its assertions. An xUnit assertion throws, so any failure skips everything after it. The road stays loaded under a name like "Basic Road0", the tool still holds the clone, and later tests inherit that state.

The picker test has an extra quirk. It calls `DestroyPrefabs` right after collecting the picker rows, before asserting on them. So the test prefabs are removed early on a pass, but if `InitializePrefabs` or the refresh loop throws, they are never removed.

The fix I want is to put each test's body in a try block and move the teardown into a finally. The class is already IDisposable, so I could track the created roads in fields and release them in `Dispose`. But the roads and prefabs are local to each test, and keeping the cleanup next to the code that creates them is easier to read. Holding per-test objects in shared fields would also make it less clear who owns what.

In the picker test, `road` has to be declared as null before the try so the finally can see it. Both `InitializePrefabs` calls move inside the try, and `DestroyPrefabs` moves into the finally. This means the test prefabs now stay registered until the test ends, not just until the rows are collected. I think that is fine, because nothing later in the test looks them up by name, but I should confirm that by running it.

In the naming test, `first`, `second` and `third` start as null. After `first` is released in the middle of the test, I set it to null so the finally does not release it twice.

Both of these rely on `AssetEditorRoadUtils.ReleaseRoad` accepting null. The finally can run when `road` was never assigned, or when `third` was never created. I still need to check that `ReleaseRoad` returns early on null. If it does not, I will add a guard there, not wrap every call.

I also need to check what `DestroyPrefabs` does if it is given a prefab that never got initialized. That case happens when the first `InitializePrefabs` call throws. The order in the finally matters too. The prefabs are destroyed first, then `m_editPrefabInfo` is cleared so the main panel stops watching the clone, and only then is the clone released. For the lane test, `road` is created before the try, so it is always set when the finally runs.

No production behaviour changes, so the passing tests should keep the same assertions. What I want to confirm is isolation. If I force one assertion to fail in the picker test or the lane test, the naming test should still get "Basic Road0" and then "Basic Road1". `PrefabCollection<NetInfo>.LoadedExists("Basic Road0")` should be false once the failed test has finished.